The payroll classes (Cargo, Setor, Dependente, Vale, UsuarEvent, UsuarSetor and others) are still written against the old RPM-prefixed persistence base class and field types. The shared component library now uses SYRELIN naming, so these classes need to follow it. Otherwise they no longer line up with the library, and the code mixes two names for one concept. The goal is purely a naming alignment. Every entity must keep mapping to the same tables and columns, with the same sizes and key flags, and must load and save exactly as it does today.

Cargo currently derives from RPMClassBD. Each column is an RPM-typed field bound to the "CARGO" table: IntRPMField for chave, cbo, tabProgr, mxProgr, qtdVagas, carVinc and setVinc, StrRPMField with sizes "(100)" and "(20)" for nome and chavAnter, DoubRPMField for salario and horaMes, and CharRPMField for progAut, ativo and acumFunc. The constructor builds an RPMField array, camps, which includes a DateTimeRPMField iniSalar bound to "CARGO_SALARIO", and assigns it to base.Campos. Several methods also hold the entity through a base-class reference: setVlrObjChave, both getCargo overloads, and the event-summary query block that declares pEvent and evTip (a new TipoEvento). The public properties, from ProgAut through HoraMes, expose these RPM types directly.

The need comes from the naming, not from any behaviour. The base class and field family now carry the SYRELIN name, and the other entity classes are moving to it at the same time. Cargo has to move too so that the whole project refers to one set of types. Every RPM-prefixed type name in this file gets its SYRELIN counterpart. That covers the class's base type, the field declarations, the Campos array element type, the local base-class references and the property types.

I considered leaving the old names in place as thin subclasses or using-aliases that point at the new types, which would avoid touching every entity. That would leave two names for the same thing indefinitely, and anyone reading Cargo would still see RPM types that no longer exist as real classes. A direct rename is mechanical and easy to review, and it is what the sibling entity classes are getting as well. So I'm doing the straight substitution and nothing more.

The things that must not move are the constructor arguments, meaning the table names "CARGO" and "CARGO_SALARIO" and the size strings. The NomField assignments such as "CHAVE_ANTER" and "INICI_SALAR" stay as they are. The order of fields in camps stays the same, since the base class probably builds its SQL from that order. The SQL strings in getCargo and the ITENS_RESUMO/TIPO_EVENTO query are untouched. I'm assuming the renamed types keep the same constructors and members (Value, NomField, isChavPrim, ApelidField). That needs a quick check against the library, because any signature drift would show up here at compile time. I also need to check whether this file's using directives still resolve the new names. The Dependente class already imports Componentes.SYRELIN.Bases, and this file may need the same.

Because the public properties change type, every caller that declares a variable as IntRPMField or a similar type from Cargo.Chave, Cargo.Nome and so on has to be updated as well. Callers using var or only touching .Value are unaffected. The same applies to callers of Setor, Dependente and the other entities being renamed alongside this one. I'll let the compiler find the remaining references rather than trust a text search, since names like CharRPMField can appear in forms and reports.

For verification, the first bar is a clean build with no RPM-prefixed type left. Beyond that, a test should load a Cargo through getCargo(int) and getCargo(string) and confirm that every property value, including salario and horaMes, matches what the database holds. It should also save a Cargo and confirm that the generated insert and update statements target the same table and columns in the same order as before. The event-summary path that builds TipoEvento instances should still return the same rows for a given competence and vínculo.